The LME Cash Price report window's title does not show when its data was last refreshed, so users cannot tell how current the figures are. Separately, the main-thread callback can fail silently when no delete-broadcast handler is attached, and any error there is swallowed without a trace.

When the cash-price view sets its caption, it writes "LME Report - Cash Price" only if IsTitleVisible is true. The Tag keeps the bare name. There is already an m_strLastUpdateTime field, so I append it to the visible title only. The Tag stays unchanged, because other code probably matches on that value. I still need to check that m_strLastUpdateTime carries its own leading separator, since I am concatenating it directly.

In CallBackOnMainThread, the code releases previously loaded keys by invoking SendEventDelBCastRequestEvnt whenever m_objDeleteKey is non-empty. If nothing has subscribed to that event, the call throws a NullReferenceException. The empty catch then hides it, and the rest of the reload in that try block is skipped. I add a null check on the event rather than restructuring the flow, and the catch now logs through CErrorLog.WriteLog at ERROR level with m_strFormName and the method name.

Tests should cover a reload with non-empty keys and no subscriber, which should complete without error. They should also check that the title includes the update time.